A packet-queue media buffer can hand frames back in the wrong order. If some bytes are already waiting and a chunk of exactly one frame arrives, that chunk jumps ahead of them. Frames can also stay stuck when the waiting bytes never add up to a whole number of frames. Frames must come out in the order the bytes came in.

Today `Put` passes any chunk whose length equals `_dataSize` straight to `_buffer`, and it does not check whether `_tempStream` already holds earlier bytes. So with 4-byte frames, putting 2 bytes and then 4 bytes makes the first `Get` return the second chunk, and the earlier 2 bytes fall behind. The splitting step has its own problem. It runs only when `_tempStream.Length % frameSizeInBytes` is zero, so pending bytes that never line up hold back every complete frame inside them, possibly for good.

I'll take the direct path only when nothing is pending. I'll split as soon as at least one whole frame is buffered. Whatever is left of an incomplete frame gets copied out before the stream is replaced, then written into the new one. I prefer this to always routing through the stream because it keeps the cheap path for the common aligned case. The test should put chunks of 2, 4 and 2 bytes into a buffer probably created with 4-byte frames. It should then expect {1,2,3,4} and then {5,6,7,8}, which pins down both the ordering and the carried-over remainder.